The startup container does not register the services that payroll company selection, per-company personal data, driver-app access, two-factor login, session tracking, company discovery, account handling, push and notifications depend on. Anything that needs them cannot be built. They should resolve at startup with sensible lifetimes.

Today Arranque registers the payroll connection, the payroll company catalogue and PersonalBases, then jumps to licence and system status services. Nothing registers INominaCompanyContext, IPersonalContext, IPersonalConnectionAccessor, IAccesoAppChofer, CuentaServicio, IPushService, INotificacionesService or IEmpresaDiscoveryService, so consumers fail to resolve. I register the request-bound ones as scoped because they read the current user's claims and cookies through the HttpContext. ActiveSessionService and EmpresaDiscoveryService become singletons because they hold state across requests. In the plataforma extensions I point ITotp2FAService at Totp2FAService and ILicenseService at SynoBex.Services.LicenseService. Both paths now register ITotp2FAService and ActiveSessionService, so I still need to check the order and confirm the last registration is the intended one.

Tests should pin down the company context. A nomina_db cookie for a company the claim allows wins. A disallowed one falls back to the first permitted company in catalogue order. With no permitted company, Resolved is false and Db throws. Driver activation with a phone that is too short is rejected before any database access.